Filling a selection on a layer whose surface origin is offset from the document (a non-zero ZeroPoint) puts the paint in the wrong place, displaced from the marching-ants outline. The fill should land exactly inside the selection as drawn, whatever the layer's offset.

Right now the tool fills `selectedPath` straight onto the graphics for WorkSurface. The comment claims the path is in workspace coordinates, but the selection path is really in document coordinates, and WorkSurface is the layer's surface. So every pixel is off by the selected layer's ZeroPoint. When ZeroPoint is zero the bug is invisible, which is probably why it went unnoticed.

I'll shift the drawing with `g.TranslateTransform` by `SelectedLayer.ZeroPoint` just before `FillPath`. I could translate a clone of the path instead, but a transform on the graphics leaves the live selection path untouched and also works for the rotated path. I still need to check that `g` isn't reused for other drawing after this without a reset.

The `bounds` taken from `selectedPath.GetBounds()` stay in document space. `Touch` is meant to apply the ZeroPoint shift itself, so I must not shift them here too. The gradient tool is being changed to match and will pass `Selection.Bounds` unshifted.

The `MyLib.Pix32.Filters` using is unused and can go.

A test should fill a selection on a layer with a non-zero ZeroPoint. It should check that the filled pixels and the touched region both line up with the selection, and that a layer with a zero ZeroPoint behaves as before.